The whole-name substitution regex (a name not preceded or followed by a word character) is copied into three places: constant substitution in the base factor, constant substitution at load in the expression factor, and per-evaluation factor substitution. Any fix or tweak to the matching rule has to be made three times and the copies can drift apart. Consolidate it so every site shares one matching rule.

Right now BaseFactor's constant loop and two loops in the expression-evaluating class each call Regex.Replace with the same pattern: the escaped key wrapped in a negative lookbehind and a negative lookahead for word characters. That is what makes "ab+a" with a=2 become "ab+2". The rule is correct but exists three times. I'll move it into one internal static helper on BaseFactor, ReplaceName(text, name, value), and have all three sites call it. Internal keeps it inside the assembly, and static means the other class doesn't need an instance. That file then no longer needs its System.Text.RegularExpressions import.

Behaviour should not change. Names are still escaped, so regex metacharacters in a key stay literal. The value is still passed as a replacement string, so any '$' sequences in values are handled exactly as before. A test should pin the "ab+a" case, a name beside operators or parentheses, and a key containing regex special characters.